The task totals leave out event tasks. The total count covers only normal and daily tasks. The finished-event count also includes event tasks whose time interval is not active right now. So progress and badge numbers disagree with the event tasks actually shown to players.

Right now `totalTaskCount` returns `_normalTask.Count + _dailyTask.Count`, so event tasks never count toward the total. In the loop that parses event task entries, collected tasks are skipped first. Then `_eventTaskFinished` is incremented for any finished task before the `time_interval` check. Only after that increment does `GameUtils.IsNowInTimeInterval` drop tasks outside their window. The result is that a finished task from an expired or future event raises the finished count even though it is never kept as a live event task.

I'll add `_eventTask.Count` to the total. I'll also move the finished increment below the time-interval `continue`, so it counts only tasks that pass both the collected filter and the window check. I'm moving the counter rather than adding a second interval check, because that keeps one filter path.

I still need to look at other readers of `_eventTaskFinished` and `totalTaskCount`, for example any UI ratios, and confirm they expect the new totals. A test should check that a finished but out-of-window event task is not counted. It should also check that `totalTaskCount` includes event tasks.